The splitter handle and panel header items override base-class hooks that have single-letter names such as `b`, `c`, `a` and `i`. Because of this, nobody can tell which override handles mouse down, which handles mouse move, and which handles drawing. Two overloads of `b` mean completely different things. These hooks should carry descriptive names, so that the drag handling and the painting code can be read, reviewed and extended without guessing what each method does.

Today `SplitterHandleBase` calls `this.i(true)` in its constructor, and that call appears to mark the item as interactive. It overrides `b(MouseEventArgs)` to start a drag when the left button is pressed and `CanDrag()` allows it. It overrides `c(MouseEventArgs)` to track the drag, and `a(MouseEventArgs)` to end it on a left-button release. `b(Graphics, Rectangle)` clips to the bounds and raises the draw-splitter event on the panel. The names say nothing, and `b` is overloaded with both a mouse meaning and a paint meaning. I am giving these base-class members meaningful names: `SetInteractive`, `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `DrawItem`. Adding wrappers next to the old names would leave the confusing overloads in place and allow overrides to go to the wrong slot, so I am renaming them instead.

The rename has to happen in the base class, and every override and `base.` call has to follow it. That means `PanelHeader` too, with its click and double-click handlers, header drawing, `DrawChildren`, `SetItemStyle` and `SetHorizontalStack`. It also covers the text renderer's `DrawItem`, `GetEffectiveStyle`, `GetActualWidth` and `GetActualHeight`. If any override is missed, it no longer matches a base member and fails to compile, so I need to build and search for leftover uses. Behaviour must not change. A test should check that pressing, dragging and releasing the left button still moves the splitter. It should also check that a move without the left button still ends the drag, and that the splitter and header still paint.